In the lobby character info screen, the character's idle animation loop is never actually stopped when it gets restarted. This happens on first lobby entry, on the refresh path, and after a one-shot motion finishes. Each restart stacks another idle loop on top of the ones already running, so several loops end up fighting over the same Animation component. Idle motions can jitter or switch unpredictably, and work piles up the longer the player stays in the lobby. Restarting idle should leave exactly one idle loop running.

Right now, every place that resets the idle animation calls StopCoroutine(_motionControl.UpdateIdleAni(_charAnimation)) and then StartCoroutine with a fresh call to the same method. Calling an iterator method builds a new enumerator object. That object was never started, so passing it to StopCoroutine matches nothing and the loop already running keeps going. The Start call then adds another one. This pattern appears in the first-lobby branch, in the method that resets to LOBBY idle, and at the end of the coroutine that plays a named motion, waits for its clip length, and returns to idle.

My fix is to keep the Coroutine handle that StartCoroutine returns in a private field, and to stop that exact handle before starting a new one. I prefer this over StopCoroutine with a string name, because the method lives on another object (_motionControl), so a name lookup on this MonoBehaviour would not find it. StopAllCoroutines would be wrong too: the motion-playing coroutine is itself running on this component and calls the reset at its end, so stopping everything could cut it short. The field starts out null, so the first start has to be guarded with a null check. Stopping a handle whose coroutine has already finished should be harmless.

Some things I still need to look at. I should check whether this component's GameObject is deactivated or destroyed elsewhere, since Unity stops its coroutines then and the stale handle would simply be stopped again later. I should also check whether the non-first-lobby branch starts an idle loop by another route. A test should trigger several motions and refreshes in a row and then confirm that only one UpdateIdleAni loop is driving the character.